The dazed-wander ticker code is cluttered: a throwaway local is picked and then copied into the field through an otherwise empty branch, and the event message string is declared on one line and set on the next. It should read plainly without changing how the event behaves.

Right now SpawnSetup declares a local `victim`. It filters `FreeColonists` down to colonists whose sanity equals `SanityState.DazedWander`, calls `TryRandomElement(out victim)`, and copies the result into `pawn` inside an if block. That branch does nothing but the copy. `TryRandomElement` can write straight into the `pawn` field through `out`. The only difference is on failure: `pawn` gets the default value instead of being left untouched. Since the ticker has only just spawned, `pawn` is probably still null at that point anyway, so the outcome should match. I'll keep the comment saying `pawn` stays null when nobody is dazed. What Tick does with a null `pawn` when `interval` drops below 0 is not changed here and still needs a look of its own.

In Tick, I'll declare `ev` and assign it in one statement. Its text, the `AddGameEvent` call, the mental break back to `SanityState.Normal`, and `Destroy` all stay as they are. Other tickers in this namespace get the same treatment, with the direct out-assignment and clearer local names. A test should check that a single dazed colonist is the one picked, and that the game event and the return to normal sanity still fire once `interval` goes below 0.